Grayscale-based filters darken images badly. A plain grayscale conversion turns a white pixel into a dark gray. The slider-driven grayscale previews, and the dithering and texture effects built on them, span a range that makes no sense. Selections also leak between tools. After a rectangular selection is made, switching to the free-form tool or back to the cursor leaves the old selection alive, so later filters may act on the wrong region. The wanted outcome is that grayscale keeps the image's brightness, that slider values map to a sensible brightness scale, and that each selection ends when its tool is left.

The grayscale paths build AForge's Grayscale filter with three coefficients. Each output pixel is the weighted sum of red, green and blue. The fixed conversions use 0.1 for every channel, so the weights sum to 0.3 and every result is about 30% of its true luminance. White comes out near 76. The slider-driven versions use value / 10.0 per channel, so their sum is 0.3 × value. Any value above about 3.3 pushes the sum past 1 and saturates pixels instead of scaling them. Neither choice gives a neutral conversion at any sensible point.

For the fixed conversions I'll use equal weights of 1/3, written as 1 / 3.0 so it stays floating point. The weights then sum to exactly 1 and grays keep their level. I thought about switching to AForge's standard luminance weights. Equal weights stay closer to what the code already meant, though, since it clearly wanted equal channels, just badly scaled. For the slider versions I'll divide by 300.0. The sum becomes value / 100, so a value of 100 gives a neutral grayscale and smaller values darken in proportion. I still need to check that the trackbar's range actually reaches 100 there, or the top of the slider won't reach full brightness.

The same scaling appears in sibling partial-class files: the Bayer and Stucki dithering handlers, and the labyrinth texture filter. Those need the same fix, or the product will behave differently from filter to filter. The labyrinth case uses weights of 0.2, 0.4 and 0.6, which sum to 1.2. Dividing each by 1.2 keeps their ratios and normalises the total. One trap: some handlers divide a variable like klp__1 by 300. If that variable is an integer, the division truncates to zero and the image goes black. Where I can see it, n comes from Convert.ToDouble, but I still need to confirm klp__1 is a floating-point type.

For selections, the form keeps rct_selection and free_selection as separate fields. Picking the rectangular tool creates a new rect_select, but it leaves any earlier free_select in place. Picking free-form does the reverse, and picking the cursor clears neither. Filter code probably checks which selection is non-null to decide its target, so a stale one from an earlier tool can win. I'll null the other tool's selection when a selection tool is picked, and null both when the cursor is picked.

The clearing goes inside the existing try blocks next to the tool setup. That means a failure earlier in a block, such as building the AutoSizePictureBox for the cursor, skips the clearing, and the catch-all hides it. I'll put the assignments after the object creation so they run once setup succeeds. Any filter code that reads free_selection.points or calls rct_selection.selected_image() without a null check would now throw. I need to check that each such handler only runs when its own selection exists.

A test should run the plain grayscale on pure white and on a mid-gray and confirm each level is kept. It should confirm a slider value of 100 gives the same result, and smaller values scale down linearly with nothing clipping. For selections, the test draws a rectangle, switches to free-form, applies a filter, and checks that only the free-form region changes. Switching to the cursor should leave both selection fields null.